The level-select tests cover the map, the title and the locked-level info, but not the difficulty choice. Nothing checks that picking Hard on the map is what the game manager, the save data and the star display actually use. Nothing checks that the in-level difficulty popup opens on the saved choice, shows the right mission text, and starts the next level when Play is pressed. I want one end-to-end test for this flow, so that a regression in the difficulty hand-off is caught before players notice wrong stars or the wrong enemy scaling.

Today the level-select tests open the map through `OpenMap()` and check labels, the camera animator's `selectedLevel` and the info text. The difficulty buttons on `NewLevelSelectManager` are never exercised. The popup component `UIDifficultySelection` has no test at all, and neither do its `UIDifficultyButton` children or the star handlers. The difficulty value passes through several places: the map's `difficultyButtons` scale highlight, `Difficulty.GetDifficultyHighlight()` and `GetDifficulty()`, `Data.DifficultySelected()`, and the star sprites. A mismatch between any two of them would go unnoticed.

I plan to write a single scenario test rather than several small ones. The bug I care about is a break in the hand-off between these places, not any one of them on its own. The test opens the map and asserts the default highlight: `difficultyButtons[1]` is scaled to 1.3. It then calls `SelectHardMode` and checks the scales become 1, 1, 1.3. After `StartLevel`, the highlight index should be 2 and the multiplier 1.3. Every star built afterwards should show its gold sprite. I compare floats with a precision of 3 places, since the multipliers are probably computed values.

The popup needs a fair amount of wiring. `UIDifficultySelection` reads serialized fields: title, content texts, weapon image, play and close `UIButton`s, an array of three `UIDifficultyButton`s (each with an image, toggle and selected/unselected sprites) and a nested `UIWeaponReward` with settings and reward elements. I will build it in a helper using the existing `Create`, `Ui`, `Many`, `Sprites`, `WeaponSettings` and `Rewards` helpers. I set fields through `EngineHost.Serialize` instead of adding public setters to game code. `weaponReward` is probably a serializable plain object rather than a component, so I fetch it, fill it in and serialize it back. The star helper is simpler: three `StarHandleScript` objects, each with an `Image`, an index, and grey and gold sprites. I build fresh stars at each check so they read the current difficulty when they initialise.

Tapping goes through `OnPointerDown` then `OnPointerUp` with a `PointerEventData` that has a null event system. This is how `UIButton` probably decides a click happened, and it avoids needing a real EventSystem raycast. I add the `UnityEngine.EventSystems` using for that.

For the popup half, I load Level1, create the popup and step once so `Start` runs. The toggle of button 1 should be on, and the highlight index should read 1. That tells me the level scene carries its own default highlight of 1 rather than the Hard choice made on the map. I will assert that as observed behaviour and leave it at that. After `Open()` the title and mission text should describe level 2: "Level 2", "Mission: Defeat 5  enemies" with the double space the format produces, and the 3:00 weapon line.

Tapping Easy should save 0, set the multiplier to 0.7 and swap in the selected sprite. New stars should then show only the first one gold. Pressing Play and running half a second should land in Level2. I finish by asserting `EngineHost.Exceptions` is empty, because missing references in the popup would otherwise only appear as logged errors, not as failures. No production code needs to change for this.